In the TeldevelWrapper class, the methods that register and unregister the native progress callback both track their result in a local variable named just `flag`. From that name, a reader cannot tell what the boolean means, and the two methods start it from opposite defaults. I want each result variable to say what it records, so the success/failure logic is clear at a glance. Behaviour must stay exactly the same.

Inside the lock, the register path starts `flag` at false. If `progressProvider` is null it stores a new ArchiveExtractProgressCallbackDelegate wrapping the action, then calls the native function and sets `flag` to whether it returned 1. An exception is logged and not rethrown, and the stored delegate stays. The unregister path starts `flag` at true, so having nothing registered counts as success. If a provider exists it calls the native unregister (UnregisterFunction32 on one branch), sets `flag` from the 1 return, forces it to false on exception, and clears `progressProvider` only when it is true. The same name carries opposite starting assumptions in the two methods, which is what makes them hard to read side by side.

I'm renaming the variables to `registered` and `unregistered`. That way the true default in the unregister path reads as "already unregistered", and the guard before nulling the delegate reads naturally. This is a rename of locals only. I'm leaving the control flow, the comparison against 1, the exception handling and the lock untouched, because the existing comments describe that behaviour on purpose. The variables are local, so nothing outside these methods needs to change. No new test is required, but existing tests of the register/unregister return values and of the provider being kept after a failed unregister should still pass unchanged.